In the image cache plugin's constructor, the flag that records whether the existing cache file can be reused is called `needNew`. It is set to true when the cache is valid, which is the opposite of what the name says. Rename it so the validity check reads correctly. Behaviour must stay exactly the same.

The constructor builds `cacheFilePath` from `cacheDirPath` and checks whether the file exists. If it does, it compares the stored `cacheInfo` against the current parameters, such as `fileCountLimit`. When they match it logs "cache data valid" and sets `needNew = true`. When they differ it logs "cache data init info changed" and sets `needNew = false`. Later, `if (!needNew)` creates a fresh cacheInfo. The logic is correct, but the name inverts it: "need new" is true exactly when nothing new is needed. That makes the branch look backwards to anyone reading it.

I could rename the flag to something that really means "need new" and flip every assignment and the condition. That touches more lines and risks inverting the logic by accident. Instead I rename it to `cacheDataValid` and leave every value and the `!` check as they are, so the behaviour cannot change. The variable is local to the constructor, so nothing else needs updating. Existing tests for reusing a valid cache and rebuilding on changed parameters or a missing file should pass unchanged.